The order query that pulls remarks and slab request details returns wrong and duplicated rows. Remarks entered in the order remark table appear for at most one order, while other order items can show up twice, once per remark source. Slab detail rows from every request sequence of an order item are joined in, not only those of the matched slab request, which multiplies the output. Each order item should get exactly one remark, preferring the order remark over the colour stroke, and only the slab details that belong to its matched request.

The remark join unions the space-stripped COLOR_STROKE from TELMEREX.BP_ORDER_ITEM with REMARK from TELMEREX.ORD_REMARK, but the ROWNUM=1 filter sits only on the ORD_REMARK branch. So that branch yields a single arbitrary row from the whole table, not one per order item, and the union is not de-duplicated per key. Only the item whose ORD_REMARK row is picked joins twice; nearly every item loses its ORD_REMARK text. Moving ROWNUM outside would not help either, since it would still pick one row globally. What I need is one row per (ORD_NO, ORD_ITEM), so I tag each branch with a source rank (1 for ORD_REMARK, 2 for the colour stroke), number rows with ROW_NUMBER partitioned by ORD_NO and ORD_ITEM ordered by that rank, and keep RN=1. If an item has several ORD_REMARK rows, the winner among them is arbitrary; that is acceptable for now but worth noting.

The EP_REQ_SLAB_D join compares EP_SLAB_D.REQ_SEQ_NO with itself, which is true for any non-null value, so details from every request of the order item come through. It should match EP_SLAB_B.REQ_SEQ_NO, the request already filtered to REC_STS = '1'. A side effect is that when EP_SLAB_B finds no row, EP_SLAB_D now finds none either, which I think is the correct behaviour.

The same query text is built in another service class, so both places get the identical fix to keep their results consistent. A test should cover an item with both a colour stroke and an order remark (one row, order remark text), an item with only a colour stroke (one row, spaces removed), and an item with two slab requests where only the active one's details appear.